Each time the importer reads a sizing workbook, it opens the file in a hidden Excel instance to check the template headers. That Excel instance and workbook are never closed. Repeated imports leave invisible Excel processes running, and the open workbook can get in the way of the later data read. This happens whether the header check passes, fails, or throws. After every read, Excel should be shut down and the workbook closed, including on failure paths. The same reader object should also still work for further reads.

The read method calls OpenExcelFile, which opens the workbook read-only through excelApp.Workbooks.Open. It then calls ValidateExcelSheet to compare the header cells with the user's gears, and only after that reads the data through OLE DB. Nothing ever closes workBoox or quits excelApp. The field comment says there is one hidden Excel instance per reader, so the instance lives as long as the reader object and is abandoned when the reader goes away. The early returns on FAIL, and any exception out of Open or the validation, skip any cleanup that might otherwise exist. The result is orphaned Excel processes, with the workbook held open while OLE DB reads the same file.

I want the Excel part of each read to be self-contained. I will wrap the open and validate calls in try/finally and call a new ReleaseExcel in the finally block. ReleaseExcel clears workSheet and sheet, closes the workbook without saving, quits the application, and nulls both fields. Cleaning up in the finally is better than adding cleanup before each return, because it also covers exceptions and any return added later. The Excel work is finished before the OLE DB read starts, so releasing at that point means Excel no longer holds the file during the data read.

Because excelApp is nulled after each read, a second read on the same reader would hit a null reference. For that reason OpenExcelFile will create a hidden ApplicationClass when excelApp is null. Wherever the instance is created today, probably the constructor, needs a look. It can stay as it is, since the lazy check only runs when the field is null, but creating it there would be redundant and would start Excel before any read happens. ReleaseExcel must tolerate partial state: if Open returns null or throws, workBoox stays null and only Quit runs.

A test should confirm that after a successful read, a read that fails header validation, and a read of a missing file, both fields are null and no hidden Excel process remains. It should also confirm that two consecutive reads on one reader both succeed.